The V74-to-V53 edit-flag conversion names V74 edit-flag members that don't agree with how the other converters name the same V74 enum. Each converter lists a different set for it (ADD/APPLY/FULL in one, NOTEDIT/RENAME/PRIORITY in another, PASSWORD_UPDATE/FILE_ADD in a third), so they cannot all be right. This one needs to map the edit-flag states the versions share (modified, appended, deleted, registered, not registered, error, duplicate error) onto the same-named V53 state. Then records moved from V74 to V53 keep their edit status. An unknown value should still give the zero default, not an error.

Right now the Select Case on objEditFlag checks seven V74 members (ADD, APPLY, FULL, NONE, OVERWRITE, SKIP, UPDATE). Each branch assigns the matching V53 member to retData, and the function returns retData after End Select. The V74 enum is the same type in every V74 converter. Yet V74toV612 matches it against ADD, NOTEDIT, UPDATE, DELETE, OVERWRITE, RENAME and PRIORITY, and V74toV64 against ADD, DELETE, UPDATE, PASSWORD_UPDATE and the FILE_ variants. Those lists can't all be describing one enum. I'm bringing this converter onto the set the other converters are moving to: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, with the same names on the V53 side.

The mapping stays one-to-one by name, which is what the existing comment promises. Each branch now returns its V53 value directly instead of assigning it to retData. That matches the style the sibling converters (V74toV612, V50toV74, V74toV64) are adopting, so the four functions read alike. I'm keeping the trailing Return retData and the declaration of retData. That way a value outside the seven still falls through to the zero default rather than throwing, as the comment says. I considered a numeric cast between the enums, but it would quietly rely on the two enums sharing underlying values. I haven't confirmed that, and the explicit cases make any mismatch visible at compile time.

The edge case is the fallthrough. Whatever member has value zero in the V53 enum is what an unrecognised input becomes. It's worth checking which member that is, because it may collide with one of the seven real states. I'm not changing that behaviour here. The DataObjectV53 and DataObjectV74 enum definitions need a look to confirm they actually expose these seven names. So do any other callers or serializers that still refer to the older member names.

A test should feed each of the seven V74 values through the function and assert it gets back the V53 member of the same name. It should also pass an out-of-range integer cast to the V74 enum and assert the result equals the V53 enum's zero value, with no exception raised.